The test scene builder leaves two bullet prefabs short of their gameplay settings. The boomerang bullet has no deceleration, so it never turns back. The laser is not marked penetrable, so it behaves like an ordinary blocking bullet. Combat tests need these prefabs to match the real game.

The static Scene builder creates bullet prefabs through BulletPrefab and then changes a few fields on some of them. Explosion gets its SubBulletPrefab set to the arrow. Laser gets Speed 0 and Slashable false. Boomerang gets nothing, so its Decceleration keeps the component default, which is probably zero, and the bullet never slows down or reverses. Laser keeps the default Penetrable, so anything that checks that flag treats it as a normal bullet. The new combat and round tests build on this scene, so the prefabs need values close to the real game's.

I'll set these in the same place the other per-prefab fields are set, rather than change the component defaults. That keeps the values local to the test scene and leaves other users of BoomerangBullet and Bullet as they are. I'm setting Decceleration to 100; the field name's spelling is unusual, but that is how the component spells it. A test should check that a boomerang bullet slows and comes back, and that the laser counts as penetrable.